The test that checks the parts' .xaml against the built assembly accepts any event attribute whose handler name the x:Class has as a method, whatever that method's parameters are. The WinUI XAML compiler, which only runs on Windows, rejects a handler whose signature the event's delegate cannot take, for example one with the wrong number of parameters or an incompatible sender or args type. Such a page builds fine elsewhere and fails only on Windows. The check should report handlers whose signature does not fit the event's delegate, and the message should name that delegate.

Today the check works like this. When an attribute is unqualified, has no dot in its name, and the element's type has a public event of that name, it calls HasMethod(cls, value). That helper walks the x:Class and its base types and looks for any method with the handler's name. Event only answers yes or no. So a handler that takes no arguments, or that takes arguments of the wrong kind, counts as present. The compiler treats the attribute as `element.Event += this.Method`, and that only compiles when the method converts to the event's delegate type. The existence check is therefore weaker than what it claims to catch.

To fix this, I have Event return the event's EventHandlerType (or null) rather than a bool, so the caller can pattern-match it as `is Type handler` and read the delegate's Invoke method. HasMethod then takes that MethodInfo. It accepts a method with the same name only if the return type matches exactly, the parameter count matches, and each of the method's parameter types is assignable from the delegate's matching parameter type. This follows delegate contravariance: a handler declared with (object, RoutedEventArgs) fits a RoutedEventHandler, and one with (object, object) fits too. An exact-type comparison would reject valid handlers. Keeping the walk up BaseType keeps inherited handlers working. Because the check now accepts the right overload among several, an unrelated same-named method no longer hides a bad one. The exception handling in Event keeps its meaning, with null in place of false.

Some edge cases remain. Covariance in the return type is ignored, which is fine because handlers return void. Value-type parameters are not handled the same way, because IsAssignableFrom accepts an object parameter for a value type, which delegate conversion does not. By-ref parameters are unlikely in event delegates. The compiler may also accept a parameterless handler for some events; if it does, this check becomes stricter than the compiler. That still needs a look against real pages, and it is where false reports would most likely come from. Generic handler types such as TypedEventHandler<TSender, TResult> are closed in the built assembly, so Invoke has concrete parameter types.

The problem message now names the delegate ("that {handler.Name} takes"), and the class summary mentions the signature case. A test should cover four things: a handler with the right types passes, one with base-type parameters passes, one with the wrong parameter count is reported, and one whose parameter types are too narrow is reported. Existing parts' .xaml should still come out clean.